When an imported order has a transport total, the shipping line written with the portes article gets its unit price but no quantity set explicitly. Order 103's PORTES line should be stored with quantity 1 and a value equal to the transport charge, 5. That way totals and downstream documents reflect the shipping cost correctly.

When `clsApc.totaltransDec` is positive and `criaAWr` holds, the connector sets `LnCodigoArtigo` to `Principal.DefArtigoPortes` and `LnPrecoUnitario` to the transport amount, then calls `podeGuardarLn()`. It never sets `LnQuantidade` for that line. So the quantity probably carries over from the previous order line handled by `clsGco`, or from whatever default the object has. The stored line value then comes out as price times a wrong quantity, or zero. The fix is to set `LnQuantidade = 1` next to the price. A shipping charge is one unit at the transport total, so deriving a quantity from anything else makes no sense. Whether other line fields also go stale between lines still needs a look.

The existing integration test checks only the PORTES article code on order 1. I am adding assertions that join `EncLn` to `EncCB` on CLan, CSer and NReg for the order with VRef '103' and the PORTES article. They check that `Qtd` is 1 and `Valor` is 5. This pins both the quantity and the resulting line value.